When the game restarts with an army order that has already arrived, the battle is fought during startup, but the marching army on the world map does not turn home with the survivors. The restored army should be rebuilt in time to receive that battle log. Only the surviving units should march back and join the player's army. The outcome should match what happens during normal play.

Right now MarchingArmyManager rebuilds its armies from Game storage in its own Start. There it subscribes to RWBattleManager's ArmySentMarchingEvent and NewBattleLogEvent. If the battle manager's Start fights an arrived order first, the battle log event fires before anyone is listening. The army for that order is also not yet in OutGoingArmies, so it never turns home with the survivors. I'll move the subscription and rebuild into Awake, after base.Awake. Then they are ready before any Start runs, and I don't have to rely on the order in which scripts run. In Awake the restored army may not have loaded its saved state yet. Its own Awake or Start could come later, so I'll call restored.serializing.Reload() right after Create. That way its targets and position are current before the battle log reaches it.

I still need to check that RWBattleManager.Instance and its Orders are usable during another object's Awake. The test should send several Axemen and restart with SpeedUpMarching on. The survivors in the log should be more than zero and fewer than sent, and the player's army should be unchanged until the march finishes. After enough frames, exactly the survivors should be added.